Validation of commodity codes (ТН ВЭД ЕАЭС) and customs office codes on our data objects rejects values that the schema allows. A 4-, 6- or 8–10-digit commodity code, or a 5- or 8-digit customs office code, fails the RegularExpression check. Only the 2-digit form gets through. Every allowed length should be accepted, and anything else should still be rejected, so that valid documents pass model validation. The same patterns appear in many classes and schema versions, and all of them need the fix.

The CommodityCode properties here use the pattern \d{2}|\d{4}|\d{6}|\d{8,10}. The customs office code properties elsewhere use [0-9]{2}|[0-9]{5}|[0-9]{8}. As I understand RegularExpressionAttribute, it runs a single match and then requires that match to cover the whole input. .NET alternation takes the first alternative that succeeds at the leftmost position. For "1234", \d{2} matches "12", the match length is not the input length, and validation fails. The engine never goes back to try \d{4}. So only the shortest alternative can ever pass. That agrees with the comment in another file saying "123456" fails.

I'll wrap each pattern as ^(?:…)$. The end anchor makes the engine backtrack into the later alternatives until one consumes the entire string. The non-capturing group keeps the anchors applying to every branch. I could reorder the alternatives longest-first, but that depends on ordering and is easy to break when the patterns are regenerated or edited. Explicit anchors also match how XSD patterns behave, since those are implicitly whole-value. In .NET, $ also matches before a trailing newline. For "12\n" the attribute's own length check should still reject it, though I'd confirm that in a test.

The same text shows up in both CommodityCode properties in this file and in many other classes across schema versions. I'll search the whole project for both pattern strings so that none is left behind. Tests should accept "12", "1234", "123456", "12345678" and "1234567890", and reject "123", "12345", "12345678901" and "12a4". For customs office codes they should accept "12", "12345" and "12345678", and reject "123456". Null and empty are probably still treated as valid by the attribute, and that should stay unchanged.